Three problems in the reader form. An empty row in the Tagboard IDs grid makes reading fail, because a blank cell is not handled. When a read cannot reach the database, the user gets no clear message saying so. And pressing Test DB Connect while a read is running turns Read Now and the feed timer back on, so a second read can be started over the first. Blank grid rows should be ignored, a failed connection during a read should report "Could not connect to database.", and Read Now and the timer should stay off until the running read finishes.

FormatTagboardID and the grid-reading code in the save path both cast each cell's Value to string and then call Trim. A freshly added grid row has a null value, so Trim throws. Using Convert.ToString gives an empty string for null, and the existing length check already skips empty ids, so a blank row just drops out. In the background read, DoWork returns early when DBConnect fails but does not set errMsg. The read then ends with no useful message. Setting errMsg to "Could not connect to database." lets the completion path report it, probably the same way other read failures are reported.

The harder problem is the status-update routine that sets dbOK. It assigns timerDatafeed.Enabled and radButtonReadNow.Enabled from dbOK && enabled alone. A successful Test DB Connect runs that routine, so it re-arms both controls even while bgWorkerDatafeed is busy. The next tick or click would then start a read while one is still in flight. I could keep a separate "reading" flag, but the worker already knows it is busy, and its completion handler turns the timer and Read Now back on. So I add !bgWorkerDatafeed.IsBusy to the condition and leave a comment saying the completion handler owns re-enabling during a read. When no read is running, the behaviour stays as it was.

For tests: the existing multi-feed test adds an empty grid row before reading, to pin down the null-cell fix. The 404 test goes on to set a wrong MySQL password, read again, and check that the message ends with "Could not connect to database." and that agent_status.ok stays 0. A new test holds a write lock on custom_topic from a second connection, so the read blocks, then clicks Read Now and then Test DB Connect. It checks the success dialog and that Read Now and the timer stay disabled. After the lock is released, it waits for Play/Pause to come back and checks that the read wrote its data and that both controls are enabled again.